Digging out a monster or animal spawner today does not stop it: the spawner keeps producing creatures around its old position. A dug spawner should lose its red dot marker and spawn nothing more, so that mining a spawner actually ends spawning there.

Right now the Chunk indexer drops a position from Spawners as soon as a non-spawner block is written there. That looks tidy, but the set is not what stops spawning. Whatever drives the periodic spawns probably already holds the spawner position. TrySpawn in MOBManagement only checks the limit and free cells, never the block itself. So a dug spawner keeps spawning while it still has room around it. I'd rather make TrySpawn the authority: it reads the block at spawnerPos and returns early unless it is a MonsterSpawner or AnimalSpawner. Then Chunk.Spawners can simply keep every position where a spawner was written. It only grows, is replaced on add, and stays valid for an enumeration in progress. If a spawner is later placed again at the same spot, spawning resumes with no set change.

The doc comments and the TerrainTests expectation must change to match. CreatureTests now has to place real spawner blocks before it calls TrySpawn. The dot removal path probably also keys on the block type, which still needs a look. In the world test I put rock under the spawner so the dug cell is still a free cell. That way the test proves the type check stops spawning, not a lack of space. After digging, the dot disappears and one mob remains after more than a second.